The custom screen's multi-sell for materials has no test covering the case of selling more than one kind of material at once. A regression in the combined total, the confirm-and-send flow or the refreshed list would go unnoticed. I want a screen-level test that sells two materials together and checks the outcome a player sees.

The existing tests in CustomScreenTests drive the real screens. They seed the server with rows, move to the custom screen, tap UI handlers by object and method name, read labels and check which requests were sent. None of them puts two different materials into the sell list together. So the sums across entries, the quantity stepping with onClick_TenPlus and onClick_OnePlus, and the list refresh after selling are unpinned. I'll follow the same pattern and not unit-test the price math, because the risk is in how the pieces connect.

I'll seed materials 702 and 703 and open the item box, then the multi-sell. I tap the ten-plus button on the first entry five times and the one-plus button on the second five times. Repeated taps past what is owned should probably stop at the owned count, so the expected figures have to match that. The test then asserts that totalSellPrice equals MenuHelper.getGilString(57). It confirms through onClick_Execute and the MessageBox yes, and checks that a sell_material request reaches the server. Last, it checks that the material top list shows a single remaining entry whose count reads "2". That shows one material is sold out and dropped from the list, and the other is partly reduced.